In scene 119, picking up the reactor for the first time should turn its tilted volume measurer back to zero rotation within about a second. Today that never happens, so a measurer left tilted stays tilted after it is picked up.

In chm_119_BiaoMianMin_S, Update resets the measurer only when isFirstClick is true, Lab3D.mouseState is 1 and the object's layer is "Selection". Inside that branch it sets isFirstClick to false, but nothing in the class ever sets it to true, and a bool field starts out false. So the branch is probably dead unless some other code sets the flag. The existing comment even says so. The fix is to initialise the field to true. The one-shot behaviour then works as intended, and the branch still clears the flag after the first pickup, so the reset runs once. Setting the flag in Awake or Start would do the same thing, but an initialiser is the smallest change.

Other components use the same isFirstClick pattern with no initialiser: the tube clamp in chm_zenvano_057_ShiGuanJia and the sandpaper in chm_zenvano_058_ShaZhi. They get the same initialiser. The comment above the branch also needs rewriting to describe the intended behaviour.

A test should tilt the measurer to 30° about z and add the component. It should then put the object on the Selection layer with mouseState set to 1, run enough frames to cover one second, and assert that the z angle is 0.